The generated migration script for tCustomer is only checked for its table, foreign key and unique index. Nothing checks that copying existing rows into the migration table keeps the identity values of tCustomer.Id. If those values changed, foreign keys pointing at customers would break, so the test should cover this.

The test generates the script and checks three things. It contains CREATE TABLE [dbo].[tCustomer], the CountryId foreign key to tCountry with ON UPDATE CASCADE, and the unique nonclustered index IX1_Customer_Name. It then parses CountryHst.sql and expects no errors. It says nothing about the data-copy step into [dbo].[tCustomer_MIG]. That copy is what keeps existing Ids intact when the table is rebuilt.

I am also working on the generator's change detection. It now doubles the declared length of nvarchar and nchar columns, because max_length counts bytes. It also schema-qualifies the OBJECT_ID lookups for indexes. Since that area is moving, I want the copy behaviour fixed in a test. I will add one Contains assertion on the prefix "EXEC('SET IDENTITY_INSERT [dbo].[tCustomer_MIG] ON; INSERT [dbo].[tCustomer_MIG]". Matching only this prefix leaves the column list and the rest of the statement free to change. I will add a short comment saying why the check exists.